In the UI drag script, both the pointer-down handler and the drag handler store the raw pointer position in a variable called `localPos`. That value is actually a screen-space point, and it is then converted into a local point. The misleading name makes the coordinate conversion hard to follow. The variable names should reflect which coordinate space each value is in. Drag behaviour must stay exactly the same.

In both handlers, `eventData.position` is read into `localPos`, and that value is passed to `RectTransformUtility.ScreenPointToLocalPointInRectangle` together with `canvas` and `eventData.enterEventCamera`. The converted result comes back in `position`. So the variable named "local" holds the screen point, and the real local point sits in a variable with a generic name. Anyone reading the offset logic, such as `offset + position` assigned to `uiRect.anchoredPosition`, could easily mix up which space each value is in. I'll rename `localPos` to `screenPos` in both places. That is close to the `screenPoint` name the API uses for that argument, and the existing comment about `enterEventCamera` being null for overlay canvases already talks about screen space.

This is purely a rename. I'm not changing `position`, `offset` or the fallback when `isSucceed` is false, because touching those would alter behaviour. The same kind of cleanup is happening elsewhere, for example fixing misspelled and underscore-prefixed locals in the game controller. Both variables are local, so nothing else references them. To check it, I'd confirm the project compiles and that a drag still moves the element with the same pointer offset.